Refreshing the collaborators list of a shared file wipes every row before it checks whether the query worked. If the provider fails or answers nothing, the user sees an error and loses any collaborators they had typed but not yet saved. Refresh should also work on a file that had no collaborators when the list opened: it should still ask the file's provider and show what comes back. A failed refresh should show one error and leave the list as it was.

The refresh handler asks m_currentLiveProvider for GetFileCollaborators(m_fileMetadata). It then calls ClearAll, and only after that checks whether an exception was caught or the result is null. So on failure MessageBoxHandler.ShowError reports the problem, but the rows, including unsaved ones added through AddNewSharedControl, are already gone. The comment on the ClearAll call admits this. The fix is to check first and return early on failure, and clear only when a real result is about to go in through SetCollaborators. I don't want a snapshot-and-restore of the rows. Moving the clear is simpler and leaves nothing half-rebuilt.

The second scenario worries me more. If the file opened with no collaborators, m_currentLiveProvider is probably never set, or refresh may skip the query. That still needs a look around Initialize and how the current provider is chosen. Refresh should fall back to the file's own provider rather than do nothing.

The test opens a real form with a fake provider. The fake returns an AddressBook for GetContactProvider, answers GetFileCollaborators from a queue holding null and then a list with bob, and returns an address for anything else. A timer closes message boxes and counts them. The refresh button is found by the name "hidden882", whose meaning is unclear. The first click must give exactly one error and keep the unsaved "carl@x.test" row. The second must give no new error and show only "bob@x.test", so a successful refresh replaces unsaved rows.